Faction and ammo logic across the codebase compares Unity layer numbers such as 20, 21, 28, 29 and 30 directly. That makes it hard to tell which side is which, and easy to mistype a layer. Every one of these checks should refer to the layers by meaningful names, and game behaviour should stay exactly as it is now.

In this AI action, Search() picks which layers to look at from data.self.character.layer. Layer 20 searches only 21, layer 21 searches only 20, and any other layer searches both. The comment repeats those bare numbers, so a reader has to know that 20 is the ally collider and 21 is the enemy collider. The same numbers, along with 28, 29, 30, 13, 14 and 24, show up in ammo, weapon, effect and character code. Naming them in one shared place is the obvious fix. Renumbering layers or adding a helper that decides who targets whom would change more than needed.

In this method I swap the literals for Layers.ALLY_COLLIDER and Layers.ENEMY_COLLIDER and reword the comment to talk about the ally and enemy layers. A switch needs constant case labels, so these members must be const ints, not static readonly, and their values have to stay 20 and 21. All the other call sites get the same treatment. A test should confirm that the ally, enemy and other-layer cases still produce the same layer arrays as before.